Callers of the MessageBox helpers have to spell out every argument, even when they only want a plain prompt. To show something like "金币不足" they must pass null callbacks and null parameter lists, and to set a message box they must pass empty strings for every unused text and image. Callers should be able to leave out the trailing arguments they don't use, and existing full-argument calls must keep working unchanged.

Right now SetMessageBox takes a transform, a flash type and six strings: the left/middle text, the right text and four image names, and all of them are required. The two ShowMessageBox overloads are the same. One requires yesParam and noParam lists along with its ButtonYesEvent/ButtonNoEvent callbacks. The other requires ButtonYesEvent1/ButtonNoEvent1 callbacks. A simple OK prompt therefore ends up carrying a run of nulls and empty strings. I also no longer need the dradevan.Scenes using, so I'm dropping it. I should confirm nothing else in the file needs that namespace.

I'm adding default values rather than writing extra thin overloads. I'd rather not multiply ShowMessageBox signatures, since there are already two. Defaults also leave every existing call site compiling unchanged. For SetMessageBox the unused strings default to "". That is what callers pass today, so the body should treat them the same, but I still want to check how it handles empty image names. The callback-variant defaults are null.

The risk here is ambiguity. A call like ShowMessageBox(type, info, null, null) matches both overloads, because the list parameters are now optional. The new buy screen makes exactly that call when gold is short. Overload resolution should prefer the candidate that needs no default arguments filled in, which is the ButtonYesEvent1 variant. I should confirm that is acceptable, and that ButtonOK handles null callbacks. A test should show the OK box for the short-gold case and still call back correctly with explicit parameter lists.